The public method for writing a DataTable back to a database table is named UpdataDbTable. Its value-array parameter is strQryCovValue, and a local inside it is strColNmae. These misspellings show up in IntelliSense and in every caller, which makes the API look careless and harder to search. Please correct the spellings so the method is UpdateDbTable and the parameter and local read as column name and column value. Behaviour must stay exactly the same: the same filtering, SERIAL handling and failure cases. Only the names and the doc comments that mention them should change.

The method takes a table name, a parallel pair of arrays of filter column names and values, a DataTable and an error message string. It builds a WHERE clause from every non-empty value, using parameters named "@qry" plus the index. If a non-empty value belongs to a SERIAL column, it remembers that value and writes it into the SERIAL column of each inserted row. It copies every other column from sdt into the new rows by the upper-cased column name. Nothing in that logic is wrong for this task. What is wrong is the spelling. "Updata" should be "Update", "strQryCovValue" should be "strQryColValue" to match strQryColName, and "strColNmae" should be "strColName". The XML doc param tag and the explanatory comments repeat the bad parameter name, so they must change with it.

I am doing a straight rename rather than keeping the old method as a forwarding wrapper. A wrapper would keep the typo visible in the public surface, and the request is to get rid of it. The cost is that this is a breaking change for callers. Every call to UpdataDbTable in the project still needs a look and an update to UpdateDbTable. Any caller that passes the value array as a named argument, strQryCovValue:, also breaks at compile time. Renaming the parameter is otherwise invisible to positional callers. The local rename is purely internal.

I need to be careful that the rename touches only identifiers and comments. The parameter names built as "@qry" plus i stay as they are. So do the ToUpper comparisons against "SERIAL", the string.Empty checks, and the "(object)value ?? string.Empty" fallback. The remark that the value array is indexed alongside the name array, and must be at least as long, still holds and now reads more sensibly. So does the comment that a column in sdt missing from nDt throws and writes no rows. Both describe behaviour I am not changing here.

A test should pin down that behaviour is identical under the new name. Calling UpdateDbTable with an empty value skips that filter column. A non-empty SERIAL filter value ends up in the SERIAL column of every inserted row. An extra column in sdt makes the call return false with a message. A compile check that no reference to UpdataDbTable or strQryCovValue remains confirms that the callers were updated.